The special-ability button code is hard to follow because its local variables have vague names: a generic result holder in the press handler, a "len" that is really a level number, a "value" that is really a charge count, and two flags called "cond" and "cond2" whose roles you only learn by reading every branch. Nearby input, plant-control and camera classes have the same problem. The locals should be renamed so each one says what it holds, without changing how the button behaves, so the disable and hint rules can be reviewed and adjusted safely later.

Right now SpecialButton works, but reading it is slow. In Press, the result of base.Press is kept in "res". If it is null, the button is not disabled, index is above zero and the hit test passes, the button claims the press itself, sets _over and switches to colorOver. In StartLevel, "len" is computed as curentLocationNumber * 15 + curentLevelNumber + 1. That is a level number compared against 13, 29, 34 and 42, so "len" is simply misleading. In Update, "value" is Upgrade.GetSpec(id) plus the non-negative part of _extra, which is the charge count shown on specLabel, capped at 99.

The two booleans in Update matter most. "cond" starts as isEnd or isStartingLevel, and each ability type can widen it. It is then compared with _disabled through XOR to flip the disabled colour and reset _time. So it means "this button should be disabled". "cond2" starts as "seven or more enemies are alive" and is narrowed per type, except for FERTILIZER, where it is replaced. It is only used to start the -4 second blink once _time passes 12 while the button is enabled. So it means "suggest using this ability". I will call them disable and suggest, use levelIndex for the level number, charges for the count, and element for the press result, which matches the InputElementBase type.

I am renaming only, not restructuring. Splitting the long StartLevel condition into helpers or moving the per-type rules into methods could help too, but it would change more than the naming problem needs and would make a behaviour change harder to spot. In particular, StartLevel depends on && binding tighter than ||. The FERTILIZER case also assigns suggest from scratch instead of combining it with the enemy-count check, as STREAM and ARMAGEDDON do. I leave both expressions exactly as they are and only substitute names, so evaluation order and results stay the same. Whether those rules are what the design wants is a separate question that the clearer names should make easier to raise.

Edge cases for a pure rename are about collisions. I need to check that none of the new names shadow or clash with a field or property on SpecialButton or IF_ImageMulti1x1. "element" and "charges" are generic enough that a base-class member could probably exist with the same name. If one did, the compiler would probably flag it or silently hide a member I later want. _count, _time, _lockTime, _disabled and _extra stay untouched, and every use of each old name inside its method has to be replaced so nothing is left referring to a removed local.

The same cleanup fits the neighbouring classes. In InputManager, the result of element.Press is held in "peuk", which becomes "pressed". In PlantControl, the instantiated prefab "temp" becomes "newPlant", and the interpolation factor "_f" loses its underscore, because that prefix is used for fields, not locals. In CameraHorFOV, "fr" is a field that saves the previous targetFrameRate before it is set to 120 and restores it in OnDestroy. It becomes "_frameRate" to match the field convention, with the declaration and both uses changed together.

No behaviour should change, so the test is that nothing observable changes. The build must compile cleanly. Pressing an enabled special button should still capture input and show the over colour. The button should still grey out at level end, at level start and under the per-type limits. The charge label should still cap at 99. The blink hint should still run in the same situations. Levels 13, 29, 34 and 42 should still block special use, and the camera should still restore the frame rate when it is destroyed.